The annotation appearance-stream code writes PDF content operators through helpers on FileInfo called PrintServer, InsertClient and NavigateClient. These names don't say what the calls do: write a colour operator, write numbers, or write literal operator text. They also clash with a common .NET type name. Readers of the border-drawing code can't follow it without looking up each helper. Call sites should state their intent plainly.

Right now the border block in this annotation loads BorderColor into doubleBuffer and emits it with FileInfo.PrintServer, passing true, which is probably the stroke flag. It writes borderWidth with InsertClient and appends "w\n" with NavigateClient. It then writes the half-width-inset rectangle and "re S\n". The behaviour is fine; the problem is naming. FileInfo also reads like System.IO.FileInfo, and the three method names say nothing about token writing. The same helpers show up in the square, circle and ink annotations, so I'm moving their calls to PdfTokenWriter with WriteColor, WriteNumbers and WriteText together.

I'm renaming rather than adding wrappers so only one vocabulary stays in use. Argument order, the doubleBuffer slice, the stroke flag and the "w\n" and "re S\n" text all stay the same, so the output bytes shouldn't change. Some call sites pass a double array and others pass loose numbers, so WriteNumbers needs to accept both forms, probably through params. Any remaining callers in other files still need a search. A test should pin the exact content stream, for example "1 1 98 18 re S" for width 2 in a 100x20 box, and check that it matches the output before the rename.